Two internal ops commands, UpdateEmployeeWorkload and GMSAltMaximumCoversClear, are not marked with the internal command type. Other internal, non-user-configurable commands carry that marker. Anything that picks out internal commands by it therefore misses these two. They should be recognized as internal like the rest.

Today UpdateEmployeeWorkload (9144) and GMSAltMaximumCoversClear (0x183, which the comment says is 387) carry only OpsCommandAttribute(CommandCategory.Internal) and OpsCommandNotUserConfigurable. The InternalOpsCommandType attribute is absent on both. Code that classifies commands by reflecting on that attribute probably treats them as ordinary commands. The comment pairs GMSAltMaximumCoversClear with GMSAltMaximumCovers (386), so I should check whether its sibling already has the marker and match it.

The fix is to add InternalOpsCommandType() to the same attribute list as the category, without changing the enum values or the other attributes. Inferring "internal" from CommandCategory.Internal alone would be broader, and it could reclassify commands that deliberately lack the marker. I still need to check the other files for a whitelist or a table of internal commands that must be kept in sync. A test should enumerate the enum values and assert that both commands report the internal command type.